The SQL Server picker dialog closes without telling the caller which server the user picked. Choosing a server and confirming therefore does nothing, and no metadata source is opened. Confirming with OK should hand back the selected server so the main window can open it as the metadata source.

Right now Controlo_ServidoresSQL fills Lista_ServidoresSQL from _listaServidoresSQLServer and sets the cursor while it works. It has no OK handler that sets DialogResult, and it exposes no selected value. The main window's BotaoEscolherFonteMetadados_SQLServer_Click calls ShowDialog and ignores the result, so whatever the user picks is lost. I am adding a read-only ServidorSeleccionado property that returns Lista_ServidoresSQL.SelectedItem as a string. It is null when nothing is selected. I am also adding Botao_OK_Click, which sets DialogResult to true. This matches the OK pattern other dialogs in the project already use.

I am not copying the list into a field when the dialog closes. Reading SelectedItem directly is simpler, and it stays correct after the window closes. The caller must check both that ShowDialog returned true and that the property is not null before it calls AbreFonteMetadadosEspecifica. Otherwise OK with no selection would open a null source. The XAML still needs a look to confirm that the OK button's Click is wired to the new handler. A test should cover three cases. With a selection, OK returns the selected string. With no selection, OK gives null. Cancel opens nothing.